The check for whether a stored procedure already exists looks at every database on the MariaDB server, not only the one we connect to. When another database on the same server has a procedure with that name, the check says yes, and our database never gets its procedure. The check should look only at the connected database.

CheckIfProcedureExist opens its own MySqlConnection with the configured connection string and counts rows in INFORMATION_SCHEMA.ROUTINES where ROUTINE_TYPE is "PROCEDURE" and SPECIFIC_NAME equals the parameter. INFORMATION_SCHEMA spans the whole server, so a procedure of the same name in any other schema makes the count non-zero. The caller probably then skips creating it. The tests now create several databases on one server (a per-test migration database and a separate service database), so this case is real. The cleaning event would point at a clear_deviceValueChanges procedure that does not exist in its own schema.

The fix is to add ROUTINE_SCHEMA = DATABASE() to the query. The connection already targets the right database, so I don't need to parse the schema name out of the connection string or pass it in. The parameter binding stays as it is, and I update the doc comment. A test should install the cleaning limit in a fresh database and assert that the procedure exists in that schema's ROUTINES and that its event calls it with the given limit. It should pass even when another database on the server already holds the procedure.